Status and payment-type checks across the app compare against bare integers such as 1, 2, 3, 5 and 6. That makes the logic hard to read and easy to break. The comparisons should use named meanings, with behaviour unchanged. This component's status colouring is part of that.

In this component, the status label's colour depends on the raw value of _objPedidoComprasAppMercadoria.cd_status. A value of 1 gives blue (#3366ff) and 2 gives orange (#ff9900). Any other value keeps the colour from the style. Nothing in the code says what 1 and 2 mean, so a reader has to guess. I want the checks to name the statuses through classPedidosComprasAppMercadorias.enumStatusMercadorias: pendenteSeparacao where the code has 1, and separado where it has 2. The enum is probably defined next to the class, since other places use it too.

Because cd_status is an int, I cast the enum member to int instead of changing the field's type. Changing the field could affect serialization, so I avoid it. Behaviour stays the same only if pendenteSeparacao equals 1 and separado equals 2. I still need to check those values in the enum definition. The same replacement goes into the other views and converters that use order and payment-type codes. A test should check that status 1 gives blue, status 2 gives orange, and any other value leaves the styled colour alone.